Angle arithmetic in the gear drawing code goes through a project constant, XBP.FT, that stands for π. The name does not say what it is, so readers have to look it up before they can check formulas like the pitch angle or the half-pitch rotation. The same constant runs through the hob, tool and gear geometry code. I want every use in this file to read as plain π from the standard library, with no change to what gets drawn. That makes the geometry easy to read and review.

In the gear drawing routine, the pitch angle is 2·XBP.FT divided by the absolute tooth count BT. The dotted diameter arcs start at XBP.FT/2 and sweep minus half that pitch angle. In the side-by-side view, each gear drawing is rotated by XBP.FT over its tooth count before the right one is mirrored about Y. The nearby comments already say "π over the tooth count", so XBP.FT is being used as π. The constant adds nothing except an opaque name. The formulas are correct. They are only hard to read.

I am replacing each use here with Math.PI and leaving the factors exactly as they are: 2.0·π/|BT|, π/2, and π/|BT|. I am not adding a new named constant such as a local TwoPi or a helper for the pitch angle. Other files that change alongside this one use Math.PI inline too, so inline Math.PI keeps the project consistent. Comments that mention XBP.FT by name get reworded to say Math.PI, so they stay accurate.

The one real risk is that XBP.FT is not exactly the double value of π. It might be a rounded literal or some scaled value. I still need to check its definition and confirm it equals Math.PI bit for bit. Otherwise the drawings could shift by a tiny amount. Whether XBP itself can be removed depends on whether anything else still references FT, and that needs a project-wide search. For tests, I would compare drawing output before and after for a few tooth counts, including a negative BT, because the abs call matters there. The pitch arcs and the mirrored half-pitch rotation should come out identical.